The partner growup flow has no source for how many growup pieces one growup costs. Because of that, the stamp card cannot decide when to offer growing, the confirm text cannot state the cost, and the result step cannot charge it. The cost should come from master data, not be hard-coded.

GameMain holds the master data as public fields: mEventData, mCompanionData and mAccessoryData. It fills them in the load routine through ResourceManager.LoadJson. Nothing there describes partner growup. The dialogs I am filling in all need one value, the number of growup pieces one growup costs. GetStampDialog compares the player's GrowUpPiece against it. GrowupPartnerConfirmDialog prints it. GrowupResultDialog subtracts it. A constant in each dialog would drift between them, and it would keep the number out of the designers' hands. So I am adding a small GrowupData class with PieceNum and loading it from GrowupData.json next to the other master data.

I am initialising the field to a new GrowupData so it is never null before loading. Whether LoadJson returns null when the file is missing still needs a look. Until GrowupData.json ships, PieceNum would probably be 0, which would make growup free, so the JSON file has to be added along with this. A test should check that the loaded PieceNum matches the JSON, and that the growup button appears only when the owned pieces are at least that number.